Each scene-building spot that makes a watch-a-video button has to separately remember to hook that button up to its video controller. When one is missed, the button does nothing. When one is wired twice, a single tap asks for the video twice. I want every watch-video button built this way to ask its controller for the video on its own. The continue screen is the exception: its countdown waits for the video, so its button must keep going through the continue screen rather than straight to the controller.

Today the helper VideoController only sets a screen's cVideoAdController's m_eAdType and m_VideoButton and returns it. Almost every caller then adds the click listener by hand, calling AttemptToWatchVideo on the controller's button. That pattern repeats for the no-ads screen, the results screen's x2 button, the store's random-skin button, and the challenge skip and refresh buttons. The results screen even keeps a local variable only to make that one call. The continue page also goes through VideoController but never gets a listener, because continueScreen owns that button's flow.

I'll move the listener into VideoController itself, hooking the passed button's onClick to the controller's AttemptToWatchVideo. That makes "helper-built means wired" the rule. The other option, keeping wiring at the call sites and just checking each one, leaves the same trap for the next screen.

Moving it changes the continue page's behaviour. If it kept calling the helper, a tap would go straight to the controller and bypass the continue screen's countdown handling. So I'll set that controller's fields inline, with a comment saying why it is not wired, and leave the button to continueScreen. I should confirm that continueScreen really does hook m_VideoButton itself. It probably does, since nothing here did before.

Every manual AddListener after a helper call has to go. onClick stacks listeners, so a leftover would run AttemptToWatchVideo twice per tap, which could double-request an ad or double-count a reward. Those calls sit in this file for disableAds and doubleXP, in the store setup for randomSkin, and in the challenges setup for m_SkipVideoController and m_RefreshVideoController. With the listener gone, doubleXP no longer needs its variable. The challenge buttons pass the transform of a freshly added controller, so the helper's GetComponent still finds the right one and the button gets a listener.

A test should build the scenes and count listeners. Each helper-built video button should trigger its controller's AttemptToWatchVideo exactly once per click. The continue page's video button should not reach the controller directly.